The triangle (two cascaded boxcar) averager in this DSP module does not come out at unity gain at DC when a requested delay is longer than its delay line can hold. The output is then scaled too small. The normalisation should match the delays the lines actually apply, so a constant input passes through at its true level.

In Reset the code works out dlydiv as one over dly times dlyB, the requested boxcar lengths. The delay lines cap each delay below their own length, though. When a requested delay is larger than that cap, the boxcar sums cover fewer samples than dly or dlyB, and the 1/(dly·dlyB) factor under-scales the output. I could clamp dly and dlyB myself before the division, but that would duplicate the lines' capping rule and could drift from it. Reading delayline.Delay and delaylineB.Delay gives the delays that are really in effect, so the gain always matches the running sums. This relies on Delay already holding the capped value by the point where dlydiv is computed in Reset, which I should confirm.

The multiplication stays in double, so large delay products do not overflow. A test should feed a constant signal with a delay above the line capacity and check that the output settles to the input level. Separately, the engine tests are gaining checks that output after a Reset with silent input carries nothing from the previous run. Reset needs to keep zeroing Avg, AvgB and AvgC alongside the lines.